Helpers for reading and writing the JSON settings and state files, and for device codes, are meant to live in one shared library that every part of the clock form uses. This drawing file cannot yet reach that library. Its text-format helpers should also follow the form's instance-based style while returning exactly the same flags as before.

Right now this partial of ExamClockForm imports only the shared UI namespace. Its three text-format factories, CreateUiCenterFlags, CreateUiLeftFlags and CreateUiWordBreakFlags, are private static methods that just combine TextFormatFlags values. The other partials of the form are getting the same import for the shared core namespace, so this file needs it too. Without it, any call to the shared JSON or device-code helpers from here would not resolve.

I'm also removing the static modifier from the three flag factories. Another partial does the same to GetNowSeconds, so the form's helpers end up as instance members. That probably leaves room for them to use instance state later, much as the font helpers already use baseDir and Ui(). The flag combinations themselves stay the same. Calls from instance code keep compiling, but any static method or static initializer that calls these factories would break, so I need to check every call site. A test should confirm that each factory still returns its current flag set and that the center, left and word-break text still renders the same way.